In the journal-status enum, Approve and UnApprove have their own values (3 and 18). They never equal the registered (Rgt) and pending-approval (Unrgt) statuses. The cash-flow and funding-journal updates select on Approve/UnApprove, so they miss the vouchers they should process. Those statuses should mean the same as registered and pending-approval.

Today the enum already treats several names as aliases. Approval, Standard and Zan share the values of Unrgt or Rgt, and each carries a doc comment saying so. Approve and UnApprove are the exceptions: they stand at 3 and 18. Any filter that compares a voucher's status against them therefore never matches what is actually stored as Rgt or Unrgt. I'm going to make Approve an alias of Rgt and UnApprove an alias of Unrgt, with doc comments written in the same style as the existing alias comments. I'm not going to add translation logic at each call site. The enum already expresses synonyms this way, and aliasing fixes every consumer at once.

Edge cases: the values 3 and 18 disappear. Anything persisted with those numbers, or any switch that lists both Approve and Rgt as separate cases, probably breaks. A switch with both labels would no longer compile, because the two now share a value. I still need to search for those cases. ToString on an aliased value is ambiguous, so I also need to check that nothing depends on the name. Tests should assert that Approve equals Rgt and UnApprove equals Unrgt. They should also confirm that the cash-flow update picks up registered and pending vouchers.